Reading a range of panels fails partway through. The progress bar is set up for the panel count, but the block read that comes first leaves it scaled to its own bytes. The per-panel increments then overrun the bar and the read aborts. The progress bar should track panels and the read should complete.

Today both panel-read routines set pb.Maximum to _i (FromPanel + HowManyPanel) before the block read into LongBuffer. That read probably drives the same bar itself, resetting its maximum and value to byte counts. When the per-panel loop from FromPanel to _i starts, the bar is no longer scaled to panels. Its Value may already sit at or near the byte maximum, so the loop's increments push past it and the setter throws. So a panel read fails even though the data arrived.

The fix is to stop trusting a setup that was done before the block read. I reset pb.Value to 0 and set pb.Maximum to _i after the read, right before the loop, in both routines. The sibling does the same with L. Value goes to 0 before Maximum, so lowering the maximum never clashes with a larger current value. A test should read a nonzero FromPanel range through each path and check that it returns success.